The kill and demotion handling for the gun game, and its local test helpers, are hard to read. The kills-to-win setting sits in a one-letter local called `W`. In `SimulateLocalKill`, `curTier` holds the tier the player has just reached, while `nextTier` holds only a display number, the reverse of how the real kill path names the same values. The doc comment repeats the misleading name. I want consistent, descriptive names across these methods so the test helper clearly matches real kills. Chat text, logs, weapon grants and win handling must stay exactly the same.

Every method here that needs the win threshold reads `GunGameConfig.KillsToWin.Value` into a local named `W`. That covers the round-one announcement, the death handler, `SimulateLocalKill` and `SimulateLocalDemote`. The local is then threaded into `GetTierColorHex`, the log line, the chat strings and the `killsAfter >= W` win check. It works, but `W` says nothing when someone scans a long interpolated chat string. The comment in the kill path even writes "4/W" as if readers will know what that means. I want one descriptive name, `killsToWin`, used everywhere the value appears, including that comment.

The more confusing part is `SimulateLocalKill`. The real kill path calls `GetCurrentTierIndex` after bumping the kill count and names the result `nextTier`, the tier just reached. It then derives `nextTierNumber` as `nextTier + 1` for the 1-based display. The test helper does the same lookup but calls the index `curTier` and calls the display number `nextTier`. It uses `curTier` for the category, colour, weapon name and the `GiveWeaponTierToPlayer` call, and prints `nextTier` in the bracket. The values line up, but the names are swapped relative to the real path and to `SimulateLocalDemote`. That makes it look as if the helper grants one tier and announces another. The doc comment saying the chat shows "curTier + 1" makes the mismatch look intentional.

I'll rename the helper's locals to match the real path: `nextTier` for the index and `nextTierNumber` for the 1-based display. Then I'll update the summary to say the chat shows `nextTier + 1`. I checked that this changes no output. Before, the bracket printed `curTier + 1` and the weapon was granted for `curTier`. After, it prints `nextTier + 1` and grants `nextTier`, and both come from the same `GetCurrentTierIndex` call. I'm keeping the rename small rather than extracting a shared helper for the kill and demote messages. That refactor is reasonable but would touch more behaviour-adjacent code than this cleanup needs.

In the same spot, the coroutine host is picked with `(MonoBehaviour)((object)GunGamePlugin.Instance ?? GameManager.Instance)`. It drops to `object` for the coalesce and casts back afterwards. I'd rather write `GunGamePlugin.Instance ?? (MonoBehaviour)GameManager.Instance`, so the types are checked at compile time. That form probably only compiles if the plugin instance's type derives from `MonoBehaviour`. If it doesn't, the compiler will tell me, which is the point. Both forms use C#'s plain reference `??`, so the fallback order and the null result stay identical. The existing comment still describes it correctly. Whether Unity's destroyed-object semantics matter for either instance is a separate question I'm not touching here.

For edge cases, the win branch still compares `killsAfter >= killsToWin` with the same operator. The capped-tier behaviour still depends entirely on `GetCurrentTierIndex`, which I'm not changing. The demote paths already used `nextTier` and `nextTierNumber` and only need the threshold rename. Nothing outside this file should reference these locals, so nothing else has to move.

A test should pin that the helpers' output is byte-for-byte unchanged. For a few starting kill counts, `SimulateLocalKill` should broadcast the same bracketed "[n/killsToWin]" text and grant the same tier index as before. One case should reach the win threshold and one should be near the cap. `SimulateLocalDemote` should do the same, including the floor at zero kills. Ideally the test also checks that the test helper and the real kill path produce the same tier number for the same kill count, since keeping them aligned is the reason for the rename.